The window base class's opening-place and size helpers need reworking. Setting a window's Position should centre it over the given bounds immediately. Its starting size and its resize handling should be usable from outside the window class. A window that grows larger than the screen's work area should be shrunk back to fit. Screens where windows open off-centre or too large are the reason this matters.

In this file, BaseWindow's Position only forwards to a WindowPosition property. Nothing here applies the bounds when Position is set. InitSize is protected, and it reports 0 for a width or height that is NaN. MinSize maps onto MinWidth and MinHeight. WhenWindowSizeChanged is protected and just calls FitToScreen, which goes through WindowPlacementExtensions. I want these members gathered in their own partial of BaseWindow. Position will hold its own field, and its setter will call value?.SetWindowBound(this) so the bounds take effect right away; a null value is simply stored. InitSize and WhenWindowSizeChanged become public. WhenWindowSizeChanged will compare ActualWidth and ActualHeight against SystemParameters.WorkArea and reduce Width or Height only where the actual size is strictly larger. It will not move Left or Top.

This file keeps SetWindowSize and FitToScreen, so its summary should describe only those. Code that still reads or sets WindowPosition, or that relies on the old FitToScreen behaviour on resize, needs a look. The remaining namespace tidying in other files goes along with this. Tests should check four things. Setting Position applies the bounds, and null does not throw. InitSize yields 0 for a size the XAML leaves unset. A window larger than the work area is clamped in each dimension, and one exactly the size of the work area is left unchanged.